Muting with the M hotkey misbehaves. A sound played while muted and then replayed after unmuting can stay silent. An audio controller that starts out with muted already set still plays at full volume. Unmuting should make replayed sounds audible, and a muted controller should start silent.

AudioController.PlaySound probably hands back a pooled AudioSource and sets its mute flag from the current state when a sound starts. When the same clip is played again, the same source is returned. If that reuse path skips re-applying the current mute state, a source marked muted stays muted after the player presses M again. Separately, the muted field seems to take effect only when it is toggled, not when the controller first starts. So a controller created with muted already true leaves AudioListener.volume untouched. I want every play to sync the source with the current state, and I want startup to apply a preset muted value to the listener.

The test should pin down three things. A sound played while muted has source.mute true. After unmuting, replaying the clip returns the same source with mute false. Instantiating a prefab whose AudioController has muted set leaves AudioListener.volume at 0.